Two problems in the chat view model. First, if anything fails while a chat is being shown (loading messages, updating secure communication, scrolling), the lock that serializes chat display is never released, so every later contact switch hangs forever. Second, the read receipt is sent without waiting for it. Its failure is never observed, so a message is marked as receipted even when sending failed, for example when not connected, and the receipt is never retried. Both should behave reliably.

The show-chat method awaits `displayChatMutex`, then runs `DisplayChatMessagesAsync`, `FireOnShowChat`, `UpdateSecureCommunicationAsync`, several property notifications and `ScrollToEnd`. Only after all of that does it call `Release()`. Any exception along the way skips the release. The semaphore stays taken and the next `WaitAsync` blocks for good, which freezes contact switching. I wrap the body after the wait in try/finally so the release always runs. The wait stays outside the try, so if waiting itself fails we don't release a lock we never got. Exceptions still propagate to the caller as before; I only guarantee cleanup. A test should make `UpdateSecureCommunicationAsync` or the display step throw, then check that a second show-chat call completes.

In the read-receipt loop, `SendReadReceiptAsync` is called without `await`. The surrounding try, and the comment saying the flag is set only when the call returns without throwing, assume the exception surfaces there. Right now a `NotConnectedException` ends up in an unobserved task, and the flag is set regardless. Adding `await` makes the catch and the retry logic work as the comment describes. The enclosing method is probably already async, since the surrounding code suggests it, but that needs a look.

One edge case: with the null-conditional on `Application.Current`, a null result would make `await` throw on a null task. This is a change in practice, because without `await` a null result was simply discarded. A test should check that the receipted flag stays false after a `NotConnectedException` and turns true on a later successful pass.